The register-handling view model code is cluttered with redundant conversions. There are `.ToString()` calls on values that are already strings, a doubled `ToUpper()`, and explicit `Convert.ToDouble` wrapping of plain literal bounds. None of this changes behaviour, but it makes the analog-configuration and limit-check logic harder to read and review. It also hides what the actual types are. The code should be cleaned up so these expressions say only what they mean, with no change to how registers are validated, encoded or displayed.

Right now the limit check for ON-type registers calls `util.check_limits` with `Convert.ToDouble(0)` and `Convert.ToDouble(1)` as bounds. The analog configuration code calls `.ToString()` on `Registers[...][0].value` before `Contains("0-10")`, and on `code_register` before using it as a key in `binaryAn.Add`. The fieldbus detection does `type.ToUpper().ToUpper()`. Since `value` is already used directly in a `switch` on string cases like "8 bit", and elsewhere is compared as a string, these `.ToString()` calls are probably no-ops. Calling `ToUpper` twice is plainly redundant.

I'll drop the extra conversions rather than hiding them behind helpers. Passing literals 0 and 1 lets the compiler pick the matching `check_limits` overload. I need to make sure it still resolves to the same one, and that implicit widening to double (if that is the signature) keeps the comparison identical. For `code_register`, I have to confirm it is a string. Otherwise removing `.ToString()` won't compile against the dictionary's key type, and that needs a check before I rely on it.

The same `value.ToString().Contains(...)` pattern for the analog output bit-width ("12" / "8") appears in a sibling view model, so I'll apply it there too for consistency. One edge case: if `value` could be null, `.ToString()` would have thrown anyway, so behaviour is unchanged. Tests should pin down that an ON register accepts 0 and 1 and rejects 2. They should also check that "0-10" selects configAn "0", that the 8 and 12 bit prefixes stay "100" and "111", and that a lowercase "devicenet" type still sets 500 kbit/s.